Several UI test classes each keep a private copy of a helper that runs a Phone command and then waits until a toast popup shows a given text. Toasts close on their own after a second or a few, and the wait only looks at the popups open at that moment, so a short-lived toast can be missed and the test fails at random. I want one shared way on the app harness to run a command and confirm every expected text was shown, even if the toast has already closed. The copies should go, so the tests are reliable and stay consistent.

Three test classes define nearly the same static helper, called Sees in two of them and Shows in the third. Each calls Handset.Do(command), then uses h.WaitFor to look for a Label with the wanted text by walking h.Popups. One version takes a params array and requires all texts to be present at once. The comment on that version already admits the weakness: toasts close after 1–3 s. WaitFor polls the live popup stack, so a toast that opens and closes between two polls is never seen. A multi-text check needs all labels on screen together, which is stricter than what the test means.

The cause is that the check reads state that the app removes by itself. A longer wait or faster polling would only make the miss less likely. What does not depend on timing is to record labels when a popup is pushed. PopupNavigation.PhonePushed fires then, so the harness can subscribe in its constructor and store every non-empty Label text from the walked popup in a list. A new Shows(command, params string[] texts) on the harness can then run the command and wait until every text is in that record. It is an instance method, which fits the other harness calls such as Tap, Do and WaitPage, and it covers the single-text and multi-text uses. I will add a line for it to the harness header comment.

Some edge cases. The push event probably fires on the UI thread while WaitFor reads from the test thread, so the list needs a lock on both sides. Labels are read at push time, so text bound later would be missed. I will skip null or empty texts and check whether any toast sets its text late. An earlier toast with the same text, such as SaveSuccessfully shown twice in one test, should not satisfy a later call. I will probably clear or mark the record before each command so only new popups count. Failing waits should still name the missing texts, as the old string.Join message did.

Then every Sees and Shows call in the test classes becomes h.Shows with the same arguments, and the private helpers go. Checks that the toast is gone, such as waiting for h.Popups.Count == 0, stay as they are, because they test something else. The existing tests are the main check. The multi-text cases, such as Warning with PictureError and ScanNotComplete with ASSIGNED, should pass without both labels being visible at the same moment. A repeated text should only pass when it is shown again after the command.